The helper that computes the squared XZ length in PlayerPawn is named VectorXZMagnitudeSqrt. That name suggests it takes a square root, yet it returns the squared length. Rename it so the name matches what it returns, which matters because the wall-slowdown velocity check depends on it.

Today VectorXZMagnitudeSqrt returns the absolute value of v.x*v.x+v.z*v.z. That is the squared length on the XZ plane, and its own summary already says no square root is taken. The only caller visible in this file is the wall check. It compares the characterController velocity against the stored velocity and, when the controller moved less, copies its x and z into velocity. Comparing squared lengths is correct there, because squaring keeps the order of non-negative values. Only the name is misleading: "Sqrt" reads as square root. I'm renaming it to VectorXZSqrMagnitude, in the style of Unity's sqrMagnitude.

I'm keeping the squared comparison rather than adding a real square root, since the sqrt adds no accuracy to the ordering and costs more. The Abs has no effect, but I'll leave it alone, because this is purely a rename. Any other caller in the project still needs a look so it gets updated too. There is no behaviour change, so a test would only confirm the wall slowdown still clamps XZ velocity as before.